The panel service sends change-of-state packets and its own status-change events through a RabbitMQ request/publish hop, wrapping each in a serialized CommsMsg. That hop depends on a queue instance being there and tags status-change events with the generic Cos priority. Both kinds of event should go straight to the event service, attributed to the sending worker, with status changes carrying their own priority. Events should then be delivered reliably and be traceable to their source.

Today PublishCosEventAsync builds a CommsMsg with the controller id, timezone, priority from PanelService.GetEventPriority, and the packet as a hex string. It serializes that to JSON and sends it through RmqIpcRequest.GetInstance("quadavan.CosEvent", "quadavan.default"). Success means the reply string equals "Success". A null instance logs an error and returns false. The status-change path further down wraps the EventCosInfo in a CommsMsg with RawEventPriority.Cos and publishes it through RmqIpcPublish with a null-conditional call. If the instance were null, that await would probably fault rather than skip quietly.

I want both paths to call EventServiceClient directly. The COS packet keeps its CommsMsg shape, now unserialized, and goes through RaiseCosEventAsync with WorkerId. Its boolean result becomes the method's return value, so callers still get a bool. The status info goes through RaiseEventAsync with (byte)RawEventPriority.StatusChanged and WorkerId, which fixes the mislabelled Cos priority. I drop the JSON serialization and the queue names here instead of keeping the request/reply string protocol, because the event service client already handles transport.

RaiseEventAsync's second parameter becomes a priority. Every caller has to be checked. EventCosWorker passes a boolean true, and that argument goes. The recall-status code passes a named version: 90 argument, which becomes priority: 90. I still need to confirm how the client reports failure, since the old null-instance log line disappears. Tests should check that PublishCosEventAsync returns the client's result and sends the controller id, timezone, priority and hex payload unchanged. They should also check that the status event is raised with the StatusChanged priority and the worker id.